Crafts that the game design gates behind a quest are never actually held back: the check for a craft locked by a quest task always answers no. A craft's content should name the quest that unlocks it, and it should stay locked until that quest is complete.

Today IsLockedByTask returns false unconditionally, with a note that quest tasks do not exist yet. Now that a quest manager exists and can report whether a quest is complete from the player's quest progress, the craft can be gated for real. The craft message carries no link to a quest, so I give it a new serialized field, questId, under the next free ProtoMember number, 3, so existing data still reads. Zero means no quest, which is also what older content without the field deserializes to, so those crafts stay unlocked.

The lock is then questId non-zero and QuestManager.Instance.IsQuestComplete(questId) false. That method also answers false when there is no progress data or no entry for the quest, so such crafts stay locked until completion is recorded. Tests should pin down these cases: questId 0 is never locked, an incomplete quest locks, a completed one unlocks. Callers that hide or disable crafts probably need a look to make sure they refresh when a quest completes.